The ambient sound area's per-frame update uses opaque local names such as flag, vector, vector2 and num. That makes it hard to follow how the listener's position decides whether the background sound is played flat or placed at the box edge. Rename these locals to meaningful names so the logic reads clearly. Behaviour must stay exactly the same.

Right now the update gets the audio listener and checks whether the box collider's bounds contain it. If not, and onlyStopAtForwardBound is set, it builds a point ahead of the transform along forward by the bounds' z extent. It then treats the listener as inside when the dot product of the listener's offset from that point with forward is below zero. Inside, ambientBg moves to the listener with spatial blend 0. Outside, it moves to the closest point on the bounds, and its blend is the clamped distance over 2 times maxPanLevel. The logic is fine, but flag, vector, vector2 and num say nothing about what they hold. I'll call them listenerInside, forwardBound, closestPoint and distance.

I'm only renaming locals, not pulling the forward-bound test into a helper. Extracting would move code around and make it harder to check that the result is equivalent. The same kind of cleanup is going into other scripts, so this one should match them. Nothing outside the method refers to these names, so no other code changes. No test should change outcome. If I add one, it should pin down the three cases that must behave as before: listener inside the bounds, listener outside but behind the forward bound, and listener outside beyond it, where the blend rises with distance up to maxPanLevel.